A thrown box's fall speed depends on frame rate, because gravity is applied as a fixed amount per frame and not scaled by elapsed time. Thrown boxes should fall the same way at any frame rate. A box that dies should also report zero health afterwards.

In the IdleThrow state, BoxAI reduces m_velocity.y by 0.02f * m_gravity every frame. With the default gravity of 65 that is 1.3 per frame no matter how long the frame took. On a faster machine the box speeds up more per second and falls faster, and on a slow one it floats. The constant 0.02 is exactly one frame at 50 fps, so I replace it with Time.deltaTime. That keeps the same behaviour at 50 fps and makes the result per second steady at other rates. I update the comment to match. I still need to check that the position step later in this state is scaled by delta time too, probably through controller.Move. If it is not, the motion will still vary with frame rate.

Die() plays the kill sound and breaks the box, but it leaves m_hp as it was. Any code that checks health after a kill path that never lowered hp to zero would then see the box as still alive. I set m_hp to 0 at the start of Die(). A test should run the throw at two different delta times and confirm the fall speed after a fixed amount of time is close to the same. It should also confirm m_hp is 0 after Die().